In Exercice6, the bleacher rows end up at different heights depending on how the angle slider got to a value. Moving straight to 50° and moving to 25° and then 50° should give identical rows, but they differ. Row height should depend only on the chosen angle, so what students see on screen always matches the angle they read.

Today CBleacherRow moves each row by m_fFactor × m_iRow × m_fSeatDepth × tan(deltaDegrees), which is the tangent of the change in angle, and adds that to the current y. Tangent does not add up this way: tan(25°) + tan(25°) is not tan(50°). So a path in two steps leaves the rows somewhere other than a single jump does. The existing RuleTests case probably never caught this because its steps end at the slider's top click, where the angle is probably capped. I will instead compute the target height from the absolute _fDegrees and subtract transform.position.y, so deltaHeight is whatever closes the gap. The rest of the method can keep adding deltaHeight as it does now.

In the test I add a pair of readings below the cap: reset with the bottom click, then go to 50° directly, and separately via 25° then 50°. For each of the five rows the two heights must match within 0.01. The bottom click is 0.2°, not 0°, so once height follows the absolute angle the rows only nearly touch the ground. The ground check therefore needs a 0.2 tolerance instead of an exact 0. The check that row height is linear in the row number stays as it is.